When a nota fatura has been cancelled, its printed PDF shows a cancellation block with a "responsible" field. That field currently shows the person who generated the printout rather than the user who actually cancelled the invoice. This is misleading on an official document: anyone reading it gets the wrong idea of who performed the cancellation. The print should name the user recorded as the canceller of that invoice, the same way the Sintegra 62 report already does. It should still work for invoices loaded by GUID whose canceller is not set.

Today SelectByGUID loads a NotaFatura with its cancellation state: CanceladoID, the Cancelado flag and DataCancelado. It also carries a few extras that SelectByID lacks: the creator's name, taken from an inner join of Users on CadastroID and exposed as Cadastro, plus CodigoMunicipio and the item Total. Nothing resolves CanceladoID to a name. The data object has no field to hold one, so the print code fills [CANCELADA_RESPONSAVEL] with _item.GeradoPor. The cancelled block therefore shows whoever generated the document, not who cancelled it.

The fix follows the pattern already used for Cadastro. I add a second join to Users, aliased uca, on nf.CanceladoID and select uca.Nome as Cancelador. It has to be a LEFT JOIN. CanceladoID is nullable and is null on every invoice that has not been cancelled, so an inner join would make SelectByGUID return nothing for normal invoices. I considered a correlated subquery like the ones for CodigoMunicipio and Total, but a join mirrors the uc join and reads more clearly next to it. Either would return null when there is no match.

On the mapping side, I read the value with dtDados.Rows[0]["Cancelador"].ToString(). That turns a DBNull into an empty string, so uncancelled invoices get "" rather than null. The print only uses the field inside the cancelled branch, so that is fine. One edge case remains: an invoice flagged Cancelado whose CanceladoID is null. The three fields are not kept consistent, and the data class's own comment admits it. In that case the print would show an empty responsible cell. I leave that alone here. I also update the SelectByGUID summary to say it now adds four things, including the canceller's name.

Other changes go with this one. The NotaFatura data class needs a Cancelador string property, and its comment should list four cancellation fields instead of three. The NotaFatura print must replace [CANCELADA_RESPONSAVEL] with the HTML-encoded Cancelador instead of GeradoPor. Other callers that build a NotaFatura, such as SelectByID or list queries, will probably leave Cancelador empty. I should check whether any of them feed the print path before relying on it.

For testing, the existing report print theory gets a "Nota Fatura" case. It is a cancelled invoice with Cadastro "ana", Cancelador "bruno", a cancellation date and no items, and it checks that the PDF renders. Ideally the test also confirms that the canceller's name, not the generator's, appears in the cancelled block. A data-layer check that SelectByGUID still returns an uncancelled invoice would guard the LEFT JOIN choice.